Undoing or redoing a selection goes wrong when the recorded selection's first shape is no longer loaded. That shape is skipped, but the next loaded shape is then added to whatever is already selected instead of starting a fresh selection, so stale shapes remain selected. Restoring a selection should select exactly the recorded shapes that are still loaded.

In HistoriqueEventSelect, both the redo path (walking _newPath) and the undo path (walking _prevPath) deselect the current items and then loop over the stored paths. For each path still present in SharedShapes._shapes, they call selectShape with an additive flag set to pathId != 0. That means "start a new selection" belongs to index 0 only. If index 0 is skipped because it is unloaded, no later call ever starts a new selection, and every loaded path is added to the existing one. The comment already says the first path starts the selection, which fits this flaw.

I'll find the index of the first loaded path with System.Array.FindIndex, using the same ContainsKey predicate, and compare against that index instead of 0. If no path is loaded, FindIndex returns -1 and no selectShape call happens, which is fine. I'll fix both directions the same way and reword the comment to say "first loaded path". A test should record a selection, unload its first shape, undo or redo, and check that only the remaining loaded shapes are selected.